In the darts shield slow-motion script, the methods that start the slow-motion sequence take the thrown dart as a parameter named `k`. The name says nothing about what the argument is, and it makes the coroutine's position and rotation handling hard to follow when reading or debugging the effect. Rename the parameter so it plainly names the dart being thrown. Behaviour must not change at all: same timing, camera targeting and movement. This is part of a wider tidy-up of unclear single-letter parameter names.

Today `StartSlowMontion(GameObject k)` starts `StartSlowMontionIE(k)`. That coroutine sets `isInSlowMotion` and stores `k` in `lastThrowedKnife`. It saves `Time.timeScale` into `orginalScale`, sets the time scale to 0.5, points the `DartsShieldCamera` target at `k` and turns on the slow-mo camera. It records `k`'s position and rotation as `lastHitPosition` and `lastHitRotation`, pushes `k` one unit toward the player, then pulls it back each frame while changing its rotation. The object is clearly a dart, as the comments already say, so `k` only hides that.

I am renaming the parameter to `dart` in both methods and in every use inside the coroutine. I am leaving the fields alone, including `lastThrowedKnife` and the misspelled method names. Those may be used from other scripts, the inspector or string-based calls, so renaming them needs a separate check of who calls them. A parameter name is local to the method. C# callers pass it by position unless they use named arguments. Such callers would need a quick search to confirm none exist, but they seem unlikely.

Nothing else has to change. The loop's maths, the 0.5 time scale and the `WaitForSeconds(0.5f)` stay the same. A test only needs to confirm the script still compiles and the slow-motion effect still plays as before. The same kind of rename is being made in other scripts, such as `Door.Opening` and `DishAnalyzerPerk.Execute`.